The source and target labels in the compare panel read their captions from the general resources class, not from the compare area's own string table. The compare UI's strings should all sit in one place, so they stay together and are easier to localize.

Right now the small source/target panel builds lbSource and lbTarget in code and sets their Text from Resources.SourceTargetPanelSmall_lbSource_Text and Resources.SourceTargetPanelSmall_lbTarget_Text. Those captions belong to the Compare namespace, so I want them served from the CompareSR string class instead. I'm not building new lookup code for this. The rest of the compare strings probably already go through CompareSR, and matching that keeps translators working from one table. The label layout stays as it is: docking, Far alignment for the source text, EllipsisPath trimming on the target.

The two keys need entries in the CompareSR resource, with the same names and values they have now, so nothing changes on screen. I should also check whether other code still reads them from Resources before I delete the old entries. Any localized satellite files should move with them. A quick check that both labels still show their text in a non-default culture should be enough.